The shared library's namespaces are now under com.beltelor.TLPLib rather than com.beltelor.LORVARELLib. The game code, including the UI button click analytics event, still imports the old namespaces. It needs to point at the new ones so the project compiles again.

AE_UIButtonClick currently brings in the library through several using directives: the Firebase analytics Android bindings, DebugConsole, Extensions, Functional and Reactive, all under com.beltelor.LORVARELLib. It needs these for types like Option and for its IFirebaseEvent and IFlurryEvent members. Once the library exposes those namespaces under com.beltelor.TLPLib, the old directives no longer resolve. The sub-namespace paths look the same, so only the root changes. I won't add namespace aliases or a compatibility shim. A plain rename keeps every file consistent with the library.

The other LORVARELGame and GoogleAnalytics usings stay as they are. The same rename has to run across every file that references the library. That includes fully qualified names inside code, such as a com.beltelor.LORVARELLib.Reactive.IObserver parameter, and not just using lines. A project-wide search for any remaining LORVARELLib reference should come back empty. A clean compile is the real check, and beyond that no behavioural test is needed.